The loading screen overlay is built twice, once in the tutorial scene setup and once in the title scene setup, with identical steps each time. I want a single shared way to build it, so that both scenes get the same overlay and a later change only has to be made once.

In the tutorial setup, Program builds `ui.loading` step by step. It creates a "loading" UI object under the canvas, adds an Image and the `loading` component, creates a "slider" child with a Slider, and then deactivates the overlay. Scenes does exactly the same for `title.loading`. These two copies can drift apart. For example, one could get a new child or lose the `SetActive(false)`, and then the loading screen would look or behave differently depending on which scene shows it.

I'll move the sequence into one helper that takes the parent canvas and returns the inactive loading object. Both call sites will then assign its result. I'm putting it on MainScene rather than on Scenes itself, probably because the main scene also needs the same overlay. I still need to check that caller. The helper must keep the object names "loading" and "slider", the component order, and the inactive starting state, because the `loading` component probably looks up its Slider child. A test should build each scene and check that the loading object exists, starts inactive, and has its Slider child.